The Stock Alert report comes out empty when sorted by location. It says "No entries found" even when items clearly hold stock, or have sales or purchase orders, at named locations. The by-location view should list, under each location, every item with stock or orders there. It should show on hand, committed, on order and available figures that match what the Inventory Locations report gives for the same lines. Without this, people who manage stock across several sites cannot see at a glance which location is running short.

When SortByLocation is set, the Stock Alert code resizes the per-location arrays (LocnItemCode$, LocnLocnSub, LocnItemSub, LocnQtyOnHand!, LocnSellOrders!, LocnBuyOrders! and the rest) to MaxLocnItemSub with ReDim Preserve. Nothing ever writes rows into them, and nothing sets TotLocnItemSub here. As a result, the loop that builds SortArray$ from 1 to TotLocnItemSub has nothing to work through, and the report ends with no entries. That is the main cause.

The figures per location already exist in the Inventory Locations report module. That module builds LcnQty, LcnSold and LcnBought by location and item from the lines of bills, invoices, adjustments, sales orders and purchase orders that name a location. I could write a second reader here, but then the two reports could drift apart, and the goal is that they agree. So the reading in that module moves into a Friend function, ReadLocnQuantities, which takes a yyyyMMdd date and returns False after a read error. The three arrays become Friend so this report can read them. Stock Alert has no report date of its own for stock, so I pass today's date as yyyyMMdd. If the read fails, I call MainWrapup and exit, the same way the other report handles it.

With the grids filled, I first count the location and item pairs where any of the three figures is non-zero. I add that count to MaxLocnItemSub before the ReDim Preserve, and the same ReDim now also covers LocnLocnIDent$. A second pass resets TotLocnItemSub to 0 and fills each row with its location and item subscripts, the location code, the item code, the on hand figure and the two order figures. Both loops run from location 1, so the Not Allocated slot at 0 is left out. Pairs with nothing at all are skipped, which keeps the sort array small for large item lists.

Filling the rows exposes three faults further down. First, SortArray$ is sized to TotLocnSub, but it gets one entry per row, so it has to be sized to TotLocnItemSub. Second, when the sorted entries are read back, the number at the tail of each key is the row subscript CrtSub%. The old code treated it as an item subscript and then looked it up in LocnItemSub, which swaps the two. The key should give CrtSub%, and ItemSub& should come from LocnItemSub(CrtSub%). Third, sCrtLocnUID$ was taken from Locn_UID$(CrtSub%), which indexes locations by row number. It needs Locn_UID$(LocnLocnSub(CrtSub%)).

I still need to check a few things: what MaxLocnItemSub holds before this point, whether any code relies on the rows that Preserve keeps, and whether SortLen leaves enough digits for row numbers that can now run past the location count.

A test should run the report with the location sort and the all-items option, then check the figures against what Inventory Locations gives. For WIDGET-A at Main Warehouse that is 58 on hand, 4 committed, 30 on order and 84 available. The test should also check that the Shop Floor (SHOP) section lists WIDGET-B with 5, which proves that rows are grouped under the right location heading and not just counted.